In the sync code that reads protocol files and rewrites session metadata, several locals carry names that say nothing about what they hold: `tmp` for the opened protocol file stream, and `array` and `array2` for the session entries in `metaData.SessionInfo`. Anyone reading or reviewing the file-layout logic has to work out from context what each one is. The same cleanup is happening in the calibration code. Each of these variables should carry a name that says what it holds. Behaviour, file formats and the bytes written must stay exactly as they are.

When the protocol file is read, `fileStorage.ReadFile(fileId)` returns a stream stored in `tmp`. A `BinaryReader` with `Encoding.Unicode` reads from it: first a `ushort` version, which is checked against `ClientStructureVersionNumber`, then the protocol name, then an `Int32` length. After that a `PartialStream` is built over the same stream, starting at its current `Position`. In `RemoveCombinedSessions`, the loop variable over `metaData.SessionInfo` is called `array`. It is compared at index 1 against `csession.RightFileId`, and the comment there already says that slot 1 holds the right-side file number. The write-back loop calls each entry `array2` and writes four fields, with the first cast to `uint`. None of these names tells the reader what the value is.

I'm renaming `tmp` to `protocolFile`, and both `array` and `array2` to `sessionEntry`. The two loops sit in separate scopes, so they can use the same name without a clash. One name for the same kind of thing also makes it clearer that the removal loop and the write loop work on the same records. I'm not adding a typed session-entry structure. The entries stay `int[]`, and the comments on the indices already explain the layout. Changing the type would reach into whatever else produces or reads `SessionInfo`, and this cleanup is only about names. I'll check that no other local in those methods is already called `sessionEntry` or `protocolFile`.

The early `break` after `Remove` stays as it is, because it is what stops the loop from enumerating any further once the collection has been changed. The write order, the `uint` cast, resetting `Position` to 0, and the `WriteFile` call also stay unchanged. There should be no difference in behaviour. The existing tests, or a quick round-trip test, should confirm two things: a protocol file still parses to the same name and data range, and removing a combined session still writes the same session file bytes as before.